The project no longer compiles: link lookup for a network element tries to match simulation states by lane ID and upstream name, but it reads members that do not exist anywhere in the code base. I need the build to succeed again without losing the primary/secondary link matching. That matching should keep working exactly as it does now. The name-based candidate matching can be switched off until its members exist, as long as it can be restored later without rewriting the lookup.

Right now `FindLink` returns null for a null element. Otherwise it first looks in `candidates` for a state whose `LaneId` equals `element.ema`, then for one whose `UpName` equals `element.GetName()`, both case-insensitively. Failing those, it returns the primary link when the element accepts an origin and its `LinkId` equals the primary's key. It returns the secondary link when the element does not accept an origin and its `LinkId` equals the secondary's key. `LaneId`, `ema` and `UpName` don't resolve, so the class can't compile. I don't want to delete the candidate logic or guess at those members. Instead I'll make the class partial and declare a partial void hook that fills a candidate through a ref parameter. The existing lookup moves to a separate partial file that stays out of the build until its members exist. A partial method with no implementation is dropped by the compiler, calls included. I use ref rather than a return value or out because a partial method with no body must return void and can't take out parameters.

The precedence stays the same: a found candidate still wins over the primary/secondary fallback, and the null-element guard still yields null. Any future implementation of the hook is called even when the element is null, so it must tolerate that. Tests should pin the fallback without the hook: null element gives null, a primary match when the element accepts an origin, a secondary match when it does not, and null when neither key matches.